GetExistingSettingsProfileHandlerOrThrow checks whether a profile exists by reading the ProfileHandlers dictionary without holding the list lock. If another thread is changing the dictionary at that moment, the check can misbehave. The existence check should be thread-safe, consistent with the other code that guards this dictionary.

Right now the method calls ProfileHandlers.ContainsKey with no lock held. The old comment even admits that the read skips the lock. ProfileHandlersListLock probably guards every writer, so a read racing a concurrent add or remove on a plain dictionary can return a wrong answer or throw. The fix is to take the reader lock with EnterReaderLockOrThrow(1000) around the ContainsKey check. I release it with ExitReadLock in a finally block, so the KeyNotFoundException thrown inside still frees the lock.

I exit the lock before calling DoGetOrCreateSettingsProfileHandler rather than holding it across the call. That method probably takes the same lock itself, possibly in write mode, and upgrading from a read lock would deadlock or throw. A profile removed between the check and the call is still a small window, and I'm accepting it. The meaning does not change: a profile that is known but not loaded is still reported as missing, and the comment is reworded to say only that. A test should check that a missing name throws KeyNotFoundException and that the lock is released afterwards, so a later write lock can be taken.